When an opponent's buff or debuff targets one of the local player's units, such as the peer's hero stunning the host's hero, the effect does not land on the intended unit. Cross-side buffs should apply to the correct target, with test coverage to confirm it.

Today AddBuff.Process resolves the sender's player from sdForce and then looks up both the sender entity (sdSync) and the receiver entity (rcSync) on that same player. The rcForce field carries the receiver's side but is never used for the lookup. A self-buff or ally-buff works by accident. When the target belongs to the other side, the receiver lookup searches the wrong player's entities. It then either finds nothing or hits whatever entity on the sender's side happens to share that sync ID. The fix is to resolve the receiver's player through Functions.TranslateForce(rcForce), the same way the sender is resolved, rather than reusing sdPlayer.

To pin this down, I'm extending the networked battle test. Before the battle result is sent, the peer sends an AddBuff from its hero to the host's hero's NetSyncID with buff 401001. The test then waits until the Stun bit shows up in the host hero's StateFlag. My read is that the numeric force and sync arguments map correctly from the peer's view, but that still needs a check against TranslateForce. After the stun lands, the existing win-screen check still runs.